The keyboard shortcut actions have vague, generic names such as Go Previous, Execute, Open, Clear, Refresh and Quit. Users see these names when they pick what a shortcut does, and the same names are written into SettingsUser.xml. Today nobody can tell from the name alone what "Execute" or "Open" does to a comic. I want each action renamed so it states what it does and what it acts on, for example viewing the next comic strip, visiting the comic online, or toggling fullscreen. Every shortcut must keep doing exactly what it does now.

The keyboard handler switches on InputAction and forwards most actions to an existing menu or toolbar item. GoPrevious, GoNext, GoFirst and GoLast click the Go menu items. Execute opens the comic's web page, and Open calls lvwComics_DoubleClick directly with Nothing as the event args. Clear clears the comic image, and Refresh reloads the comic definitions. Rename, OpenContainingFolder and Delete act only when the archive browser is open. FullScreen toggles full screen. ShowHideApplication leaves full screen when the window is full screen and otherwise toggles the main window. Quit exits. These member names are what users see and what gets saved, and they describe a generic command rather than what happens to the comic.

I am renaming the members themselves, not adding display labels on top of them. The enum names are what is shown to the user and written to SettingsUser.xml, so one name per action keeps the user interface, the saved file and the code in step. The renames are: ViewPreviousComicStrip, ViewNextComicStrip, ViewFirstComicStrip, ViewLastComicStrip, VisitComicOnline, DownloadComic, CloseComic, RenameComic, LocateComic, ReloadComicsDatabase, DeleteComic, ToggleFullscreen, HideApplication and Exit. NoAction becomes None and stays the first member, so its value is still 0, which HandleInput skips. Exit is a Visual Basic keyword, so the enum has to declare it in brackets. Qualified as InputAction.Exit in a Case, it reads fine. In every branch only the label changes; the bodies, the archive-browser Nothing checks and the full-screen special case all stay the same.

Other code has to follow. The description Select Case in Main must switch from NoAction to None, and it probably already uses some of the new names, such as CloseComic. Any other reference to the old names will fail to compile, so the build will find them. How a SettingsUser.xml that still holds the old names loads after this needs a look. Any action left without a case in the handler shows an error box instead of being silently ignored, so every renamed member must still have its case.

A test should save a user settings file containing an InputItem, for example Ctrl+N bound to ViewNextNewComic, then load it back. It should check that the action round-trips by name and that the item still formats as "N, Ctrl".